The promotion tests do not check the "highly recommended game" ad that appears on first launch. I want a test proving that tapping Install opens the Play Store page for the named game, closes the ad, and clears the first-launch flag, so the flow can't silently break.

On first launch the game shows the AdHighlyRecommented panel, which holds a game name in Text_GameName and a Button_Install. Nothing in PromotionTests covers this path today. I'll boot, read the displayed name, and use Single on PromotionGameManager.instance.HighlyPromotionGameInfoList to find the matching entry. If the name is duplicated or missing, the test fails there rather than silently picking one. I'll click Install and assert three things. The log holds "OpenURL market://details?id=" followed by that entry's highlyGamePackageId. GameObject.Find no longer returns the panel. LoadingOnces.Instance.isFirstAppShowHighRecommented is false, so the panel won't come back on the next launch.

The misspelling "Recommented" in the object and field names is how the project spells them, so I match it as written. Separately, the LANG save/set/restore block is repeated in PlayFabTests and BootTests. I'll move it into a Boot(string lang) helper on GameTest and have both tests call it. BootTests then no longer needs its System using.